In the statistics manager, the static cache that holds one TotalStatistics per application name is called `dictionary`. The name says what the collection is but not what it holds, so every lookup, insert and reset reads as generic plumbing. The field should have a name that says it holds the cached per-application instances. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local and field names across the migration code, so that the caching and reset logic is easier to follow.

The manager keeps a private static Dictionary<string, TotalStatistics> keyed by configuration.ApplicationName. GetInstance creates an entry lazily if the key is missing and returns it without loading. GetAndLoadInstance does the same lazy creation and then works on the cached entry. In multi-server mode it may return a freshly merged object instead of the cached one. The reset path replaces an entry only when the application name is already cached. The field appears in all three places under the name `dictionary`, which hides its role as the instance cache.

I'm renaming it to `instances` and updating every reference. Nothing else about the methods changes. I'm keeping the ContainsKey-then-index pattern instead of switching to TryGetValue. Combining the checks, or adding locking around this unsynchronised static map, would be a behavioural change, and it doesn't belong in a naming pass. If the access pattern is a concern, that can be a separate change. The existing comments about lazy creation, the unloaded counters and reset applying only to cached names still describe the code correctly, so they stay as they are.

The field is private, so nothing outside the class can refer to it. Even so, I'll check the rest of the class for any reference I haven't accounted for. Other files in the same cleanup rename `list`, `str`, `text` and `obj`, and they are independent of this one. There is no new behaviour to test. The existing expectations are enough: GetInstance returns the same object for the same application name, different names get separate instances, and a reset yields a new instance only for names already cached.